The test for the Jie Yuan window's level-up page checks only that the exp reads 0/0 and that the page's close button closes the window. It never checks the page's info line, which should explain what a level-up is. If that text goes missing or changes by accident, nothing would fail. The test should also pin that explanatory text.

The test TheJieYuanWindowsLevelUpPageShowsAndItsCloseButtonClosesTheWindow opens EUID_JieYuanUI and takes object 1 of the window's AttributeList as the level-up page. It asserts that m_lstLabel[4] reads "0/0" and then clicks m_lstUIButton[3] to close the window. The info label, which I take to be m_lstLabel[0] on that page, is never checked. The explanation a player reads could go blank or wrong and this test would still pass.

I'm adding one assertion, placed after the exp check and before the close click while the page is still up. It compares m_lstLabel[0].text exactly to the sentence about each level belonging to its slot and a level-up costing Jie Yuan points. An exact compare is stricter than a "not empty" check, so it also catches wording changes. That suits a test meant to pin what the player sees. The summary comment needs updating to mention the info line. No production code changes, and whether index 0 really is the info label still needs a look in the page's prefab setup.